The arcade tests don't reflect how a real player gets there. They mark the arcade tutorial done, hand over a starter deck and jump straight to the arcade top, so nothing shows that a brand-new user can finish the tutorial past the camera adjust screen. That covers the background set's auto and decide, the stage and items, the first live and its result and reward. Energy use isn't covered either. We want a test that plays the tutorial through to completion, then spends every remaining arcade energy on lives, and confirms that with none left the ready button shows the energy-lack dialog.

Today each test here begins in `ToArcadeLive`. It logs in, gives the user a starter deck and calls `TutorialManager.SendActionTutorialModify(TUTORIAL_FLAG.ARCAVE, ...)` to skip the tutorial. It then calls `LiveScene.MoveToArcadeTop` directly and waits for the centre icon to be `chara_icon_chara02`. From there it taps through ready, the first song row, live start and the option's start, and waits until `LiveGameManager` reaches `PLAY`. One test plays to the result, checks `NotGetBase` (no reward) and returns to the top. The other checks that the monitor's left button wraps from set 1 to set 10 and back. Neither test touches the tutorial, the reward or energy.

The tutorial is where players actually arrive first, and it is the part most likely to break. One break is on the background set window: during `DIRECTION_TOP_TAP_DECIDE_BUTTON_WAIT` the tutorial waits for the decide button, which needs to keep the sets the same way the back button does. I'm wiring `mCanClickDecideButtonUI` and `mClickedDecideButtonUI` for that in the UI code. A test that skips the tutorial can never catch a stall like this. So the arcade live test should start where the flow tests stop. `ArcadeFlowTests` is gaining a shared `ToCameraAdjust` along with its path constants and a `Text` helper, so I can reuse those rather than duplicate the route from Home.

From the camera adjust screen, the test follows the tutorial's own order. It taps the card button and closes the monitor set dialog, then uses the change button, and uses auto and decide on the background set. After that come the stage change and submit, then the item change and OK. Message boxes sit between most of these steps and each needs OK. Then the test taps ready, picks row 0000, starts the live, acknowledges the tutorial dialog and taps the option's start. The start button is only taken once the music select has slid in, so I wait 30 frames before tapping it. At the result, the OK button only responds after the fade and its half-second wait, so another 30 frames go there.

I'm moving the shared ready-to-result route into `PlayToResult`, which takes a song row. The later lives alternate between rows 0001 and 0000 according to energy parity, so both songs get exercised. The result can take a while to show because the whole song plays out, so I give `Shown` a longer wait of 6000 there.

I'm dropping the left-button wrap check. It depended on a user who had skipped the tutorial with a prepared deck, and the tutorial path is what needs coverage now. Its state probably differs from a fresh user's, so it should only come back deliberately. The debug-menu test elsewhere also needs more scrolling (20 steps instead of 3) to reach its last commands; that is a separate adjustment.

The test should pin down several things. The first result shows "Energy Drinkを手に入れました。" under `GetBase/Comment`, and `TutorialManager.IsCompletedArcadeTutorial` is true after it. Back at the top, the energy label reads 4/5. Each further live lowers the label by one until it reads 0/5, and I poll the label with `Until` because it may update after the ready button appears. At 0/5, tapping ready opens `ArcadeEnergyLackDialog` and the scene stays `ArcadeTopScene`, not the music select. Making the loop break at zero before playing covers the edge exactly: four more lives play, and the fifth attempt is refused.